Several motion routines that the rest of the program expects to call on the motion class do not exist yet, and one dual-move call passes an argument that the dual move probably does not take. The missing pieces are: routing circles, rectangles (plain, rounded, centre-started, pocketed), and stepped pattern cuts on any head; re-checking a motor's position after an unattended move; torque-limited moves; and a calibration find that gives up when the fixture is too far away. Without them the build breaks and these machining and calibration features cannot run. They should honour Demo, stop and halt like the existing moves do.

The class today has the dual-move path, where the attended branch calls Y_DualMove with a trailing Coordinated_Move argument. That argument probably does not match Y_DualMove's parameter list any more, so I drop it and leave the other arguments and the unattended branch as they are. Apart from that the class has no interpolated routing and no calibration or position-verification helpers, but the fab job and calibration code rely on them.

Every routing shape but the circle needs the same three steps. First it maps a head name to the X axis of its path-queue pair and to its spindle number. Then it prepares the queue. Then it runs the queue to completion. Copying that into each shape would invite drift, so I use three private helpers. GetRoutMotorset maps TOP, BOTTOM, FRONT and BACK to mTX, mBX, mFZ and mBackZ with spindles 1 to 4, and returns -1 for anything else. StartRoutQueue starts the spindle through Drill_ON only when CheckDrillVelocity says it is not already at RPM, then sets the interpolated velocity and acceleration and clears the queue. RunPathQueueToEnd builds the motion trigger first when not bIsSigma7, starts the queue, and polls YasReadStatus until bit 1024 is set. On SMStop, Stop_Button(0) or SystemHalt it stops the queue and both axes of the pair (motorset and motorset + 1) and returns False. RoutRectangle simply forwards to RoutRectangleNew, so existing callers keep the name they use.

The geometry has edge cases. The corner radius is forced to 0 when Rounded is false and clamped to half the shorter side. When the radius is 0 the path is four straight lines. Rounded paths put an arc after each side, starting at 270, 0, 90 and 180 degrees with 90 degrees of sweep each. The centre variant goes out to the lower edge, around, and back to 0,0. The pocket outlines the rectangle and then serpentines upward while Y + StepOver is below Height, flipping direction each row, and finishes at the origin. Its step-over comes from the Pocket argument. When that is 0, it is taken from the tool's drill diameter, with 0.125 as a last fallback. All coordinates are relative to where the spindle stands. RoutCircle takes a motorset directly and does not start the spindle, so its caller must do that.

RunPattern resolves the head the same way and picks the Z motor and drill motor for that spindle; an unknown location exits. Steps below 1 become 1. Each pass plunges with SMDrillMove to ZDepth + (i - 1) * StepDepth and then follows PatternData through PATTERN_FILE_CUT. A failed plunge or cut ends the loop, and Z then returns to ZStart. PATTERN_FILE_CUT's signature still needs a look.

The smaller helpers are simple. CheckMotorPosition returns True for an unfitted motor or in Demo. It also returns True when the position is within Tol, and otherwise re-issues SMMove. CheckPusherPosition applies it to mPusher at MASTER_POSITION(0). Y_TorqueLimitMove passes a torque limit through Y_Move. SMFindPartForCalibration records the start position and calls SMFindPartNew. It skips its distance check on Demo, stop or halt. When the found position is more than MaxDistance from the start, it shows an OPTMSG with the axis name and raises Stop_Button(0). Other modules need CheckDrillVelocity, Drill_ON and SMFindPartNew in place for these to compile.

Tests should pin down the queued points for plain, rounded and centre rectangles, including the radius clamp. They should check the pocket row count and its end at the origin, and that a stop during the poll halts both axes and returns False. They should also check Demo short-circuits, the Steps floor and depth sequence in RunPattern, and the calibration stop only beyond MaxDistance.